Tanks sometimes throw an index-out-of-range error when they sit at or past the right end of the terrain. The terrain-following code then breaks for that frame. Separately, the health percentage shown for a tank is wrong when a round starts, because it is not derived from the starting health. Both should behave correctly from the first frame, wherever the tank is on the terrain.

Three methods in TankController walk mainGround, which is TerrainManager.vertices in one of them. Each loop runs i from 0 to mainGround.Length - 1 and reads mainGround[i + 1]. On the last iteration, i + 1 equals Length. The read only happens if _x is at or past the last vertex's x, because otherwise the first half of the && fails and short-circuits. That is exactly the case of a tank at the right edge. The fix is to bound each loop at Length - 1, so i + 1 is always a valid index. I am not adding a guard inside the body, because that would repeat the same bound check on every pass. The comment about a point on a shared vertex matching two segments still holds. I am leaving that behaviour as it is and only tightening the bound.

In Start, _health is assigned directly, so healthPercent is not recomputed there from MaxHealth. Assigning through the health property runs the setter and fixes that. Whatever else the setter does, such as events or UI updates, still needs a look.

A test should put a tank with x equal to the last vertex's x and check for no exception. It should also check that healthPercent is full right after Start.